When a match starts, the pop-up frames under the GUI camera's PopUpManager (WaitingPopUp, ConfirmationPopUp, MessagePopUp, NotEnoughCash) stay active until something asks for them. A stray tap on an unseen confirmation can therefore register as a confirm. These frames should start hidden and appear only when asked for. The tutorial is the exception, because it needs the frames' buttons present to find them by name.

The scene builder's PopUps method adds a UIPanelManager to the PopUpManager but never sets deactivateAllButInitialAtStart. The frames under it stay active from the start, so a tap on ConfirmationPopUp's 02OK button can set `confirmed` with no question on screen. I'll set that flag on the UIPanelManager so frames start hidden, but not when MapInfoLoader.primaryObjective is TUTORIAL. The tutorial probably looks up these frames' buttons by name once the map is in, and hiding everything would likely break that lookup. Hiding the frames one by one in PopUp would miss that exception and duplicate what the panel manager already does.

The pause test should pin down several things right after StartMatch. All four frames are inactive, and tapping the hidden confirmation's OK leaves `confirmed` false. Later, cancelling the main-menu confirmation hides the frame and keeps Time.timeScale at 0. Pressing Main Menu again brings the frame back before OK goes through. In the store test I'll also assert that MessagePopUp really becomes active on "not enough gold", since the frames now start hidden.